In the setup screen's detail grid, the "insert rows" command goes wrong when the selection includes the first row. If row 0 is selected together with later rows, the blank rows go in at a later selected row instead of at the top. Blank rows should always go in at the smallest selected index, including index 0.

The insert handler walks dgvMeisai.SelectedRows, skips the new row, counts the data rows in OldRows, and tracks the smallest index in TgtRowIdx. TgtRowIdx starts at 0, and 0 also stands for "nothing found yet". When the loop meets row 0 it sets TgtRowIdx to 0, which looks like "unset" again. The next selected row then wins because of the `TgtRowIdx = 0` branch. So whenever row 0 is met before another selected data row, the insert point lands on another row.

The smallest fix is to use -1 as the "unset" value, since no real row index is ever negative, and to test for -1 instead of 0. I prefer this to a separate Boolean flag because it keeps the existing loop shape. When only the new row is selected, OldRows stays 0 and nothing is inserted, so the -1 should never be used as an index. I still need to check that the code after the insert loop does not read TgtRowIdx in that case.

A test should select rows 1 and 0, insert, and expect two blank rows at the top. A following delete should still work on the shifted rows.